Across the ShipSure DAL entity classes, the LLBLGenProIsInHierarchyOfType overrides cast InheritanceHierarchyType.None to the type it already has. The cast does nothing, clutters the code and draws analyzer warnings about redundant casts. The property should return None directly, with no change in behaviour.

Right now each entity's LLBLGenProIsInHierarchyOfType getter returns InheritanceHierarchyType.None wrapped in a cast to InheritanceHierarchyType. In some classes that cast is written as SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType, and in one as global::SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType. The operand already has that enum type, so the cast is a no-op. My guess is it came from a template that once cast a computed value. Dropping it changes nothing at runtime and makes each getter a plain return of InheritanceHierarchyType.None.

I'm leaving the fully qualified return types on the property declarations as they are. The operand was already written unqualified and compiles, so the name resolves in these files either way. Other oddities such as `(bool)false` in LLBLGenProIsSubType are outside this cleanup.

This is the same edit in many entity files, so I'll search for any remaining casts of this kind. No new test is needed. A successful build is enough.